When auto-naming runs over several inspections with no explicit template given, every inspection in the batch is named using the template of the first inspection processed. The section overload and the inspection overload both do this. Inspections that belong to a different template end up with names built from the wrong pattern data. Each inspection should be named from its own template whenever no template is passed in. When a template is passed explicitly, it should still apply to all inspections as it does today.

Both overloads loop over inspections and write `templateId = templateId ?? inspection.INS_Template_REF` into the method parameter. In the section overload the inspection is `tuple.Inspection`; in the other it is each inspection whose `V_INS_DontApplyAutonaming` is false. Once that assignment runs, `templateId` is no longer null. Every later iteration therefore skips the fallback and reuses the first inspection's template when it builds the `RenamingDataCreator`. The existing comments already describe this as "the first inspection's template is kept", but it is a defect. A mixed-template batch gets required-field data resolved against the wrong template.

The fix is to stop mutating the parameter. I'll compute a local `inspectionTemplateId` inside the loop from `templateId ?? <inspection>.INS_Template_REF` and pass `inspectionTemplateId.Value` to the creator. The caller's explicit template still wins, and the fallback is evaluated per inspection. I could reset `templateId` at the end of each iteration, but that is fragile. A local variable makes it clear the parameter is input only. The comments need rewording in both places so they describe per-inspection behaviour.

One edge case stays as it is. If `templateId` is null and an inspection's own template reference is null, `.Value` still throws. The difference is that it now throws for that particular inspection, not only for the first one. Skipped inspections never touched the template, so nothing changes for them. A test should run two inspections with different templates through each overload with `templateId` null and check that each one's required data comes from its own template. A second test should pass an explicit template and confirm it is used for both inspections.